When a needle move to a station such as Home completes, the sample center driver updates its stored needle position but never tells the host. The host's status therefore keeps showing the old NeedlePosition. Moves that complete should be reported so the host's status reflects the needle.

Today SetNeedlePosition works out the target from the NeedlePosition name and picks MoveNeedleUp, MoveNeedleDown or MoveNeedleHorizontalSpecialPosition. It then calls Send with a completion callback that only assigns needlePosition = target.ToString(). The field changes but nothing is raised, so anyone watching StatusChanged sees no new needle position. Other properties, such as the injector position, already reach the host, probably through StatusChanged with a ScStatusChangedEventArgs. I'll raise the same event in the completion callback. It carries DeviceID = deviceID, Property = SCStatusProperty.NeedlePosition, Type = ItemValueType.String, and a Value that is the freshly assigned string. That way the field and the report come from one assignment and can't drift apart.

The callback only runs when the move is done, so a failed Send reports nothing, which is what I want. The null-conditional invoke covers the case where nothing has subscribed. I'll also mention the reporting in the doc comment. In the integration test, a "Home" direct-control command should end with the alias status's NeedlePosition reading "Home".